The make-table query check cleans up by dropping a "temp_" copy of the target table whenever that table already existed. If the check fails before the make-table statement runs, nothing was created, yet cleanup still tries to drop it. Cleanup should drop only a copy this check actually made.

Right now the check sets zFind when the target table named in com.MoreLst[1] is already in the file. In that case it rewrites the make-table SQL to write into "temp_" plus that name, and runs it through help.excuteSql. The finally block drops temp_<name> whenever zFind is true. The flaw is that zFind only says the temp copy was planned, not that it exists. If the definition cannot be read, the rewrite throws, or excuteSql itself fails, the finally block still issues the drop. That drop probably throws inside finally and hides the real failure. Or it removes a temp_ table that grading never made.

I am adding a separate local, tempMade, that starts false. It takes zFind's value right after excuteSql returns, and the finally block uses it for the drop. I could instead move zFind's assignment, but zFind still steers the rewrite and the later comparison, so it has to stay as it is. The comment should say the copy exists only once the statement has run. A test should take an existing target table with a make-table statement that fails. It should check that the table set is unchanged afterwards and that the check scores 0 instead of escaping with an error.